The shop row test checks each row's description and price, but nothing catches the hidden row template showing up on screen next to the real rows. "Small Mana Potion" could then appear twice. The test should fail if the template becomes visible.

The test waits until JobsE.Rows returns two rows for the list. It then checks that rows[1] has the "Small Mana Potion" description and that the Gold/Price and Gold/Name labels hold the expected values. It only reads labels on the rows it got back, so a template that is cloned, filled in and left active would pass unnoticed. The player would see a duplicate entry.

The cheapest guard is to count how often the item name appears in the rendered screen text that m_game.Host.DescribeScreens() returns, and to expect exactly one match with Assert.Single over the Regex matches. I put it right after the description check, while the rows are known to be populated. Counting on the whole screen description is better than walking the hierarchy for the template object, because it tests what is actually visible and doesn't depend on the template's name. One thing still needs a look: whether DescribeScreens leaves out inactive objects, which the assertion relies on. Also, if the item name ever shows up elsewhere on screen, such as in a tooltip, the count would need to change.